When a local storage library is read back (for example after its base path changes), its file watcher breaks. The previous watcher keeps running on the old location, and the new one never reports changes. Contents changes on disk then go unnoticed. Watching should carry over to the read location, keeping the same event filter.

Right now `Read` calls `base.Read(reader)` and then always replaces `_watcher` with a fresh `DirectoryWatcher(Base)`. The new watcher is neither subscribed nor enabled. If a watcher was already active, it is dropped without being unsubscribed from `OnContainerChanged` or disabled. It probably keeps firing for the stale path while the new one sits idle. Creating a watcher unconditionally is also wrong when events were never enabled, since the watcher is supposed to be created at that point instead.

My fix is to return early when `_watcher` is null. Otherwise I detach and disable the old watcher, build a new one on `Base`, subscribe it, and map `EventsFilter` (Contents → Contents, anything else → All) before enabling it. I still need to check that this mapping matches what the enable-events path does. A test should pin down three things: after reading, a change under the new `Base` raises the event; changes under the old path do not; and reading with events off leaves `_watcher` null.